The test helper that builds asset-bar items gives each item only one behaviour: it is either selectable or draggable. Real bar items can be tapped to select and also pulled out and dragged onto a target. The tests need items that do both, so that drag-from-bar and tap-to-drop can be checked on the same item.

Right now DRoom.Item takes a draggable flag. It adds DraggableInventoryObject when the flag is true and SelectableInventoryObject when it is false, never both. That makes it impossible to build the key that the new drag tests want. In one test the item is dragged out of the bar onto the lock. In another it is selected with a press and then dropped by tapping the lock. After the drop, both tests expect AssetBar.instance.selected to be null. So the item needs both components at once, as the prefab probably has.

I could leave the flag in and add a third mode, but that keeps a choice no caller needs. Simpler is to drop the parameter and always add both components, then update the comment to say "tap to select, pull out to drag". Any existing callers that pass draggable will stop compiling, so I'll search for them and remove the argument. I also need to check whether the two components on one object conflict, for example a press that selects and also starts a drag. The tests should pin both paths down on the same item.